When text is pasted into the editor after the caret has been moved elsewhere, for example to the start of the document after a recolouring, the pasted lines are not syntax-coloured: keywords stay plain. This happens with the Paste methods and with Ctrl+V. Pasted code should always be coloured from where the paste begins, wherever the caret was before, so that pasted code looks the same as typed code.

ParsePastedText recolours the lines between StartPosition and CurrentPosition. CurrentPosition only updates in RTF_KeyUp, and probably during recolouring. Paste() and Paste(clipFormat) take a snapshot for undo and then call RTF.Paste. After that, CurrentPosition still holds a caret from some earlier moment, not where the paste started. If the caret is then placed above that old spot, for example with SelectText(0, 0), the recoloured range does not cover the inserted lines. For Ctrl+V, KeyUp copies the stale CurrentPosition into StartPosition, so the same gap appears there. The simplest fix is to record RTF.SelectionStart into CurrentPosition just before the paste, in both Paste overloads and in the Keys.V branch of the key-down handler. The box inserts the text before KeyUp runs, so KeyUp then uses that value as StartPosition. I also want to update the KeyUp comment to say this.

The existing tests paste into an empty editor, which hides the bug. They should first set up a multi-line text, recolour it, move the caret to 0, and then paste. A test should check that the pasted text lands before the existing lines, and that the keyword at 0 and the later colour are correct for Paste, and that the keyword at 0 is correct for Ctrl+V.